When one of the crystal prefabs is unassigned, the crystal effect controller still spawns leftover effect objects into the scene before it disables itself. A controller with missing resources should create nothing at all, and should simply log and disable.

Right now `Awake` calls `Instantiate` on `crystalPrefab`, `readyEffectPrefab` and `startEffectPrefab` first, and only afterwards checks whether the resulting instances are null. That order is backwards. Instantiating a null prefab probably fails or throws rather than quietly returning null. Meanwhile any prefab that is assigned has already produced a stray object, such as a ready effect at the origin, that nothing will ever clean up. I want to move the null check onto the three prefab fields themselves and run it before any instantiation. That way the early `enabled = false; return;` leaves the scene untouched. The positioning code afterwards can stay as it is.

The test for a missing resource should pin down that the component ends up disabled. It should also check that after `SpawnCrystal` and the host dying, no "ReadyEffect" object is shown at all: null, not an object at `Vector3.zero`. The `Appear` value in that test stays `Vector3.zero`.